A colour property that holds an empty colour exports as an element with no text. Importing that file again fails, because the reader expects eight hex digits and throws on the empty string. Empty colours should survive an export/import round trip and come back as empty.

Right now, the export path for an IValueProperty<Color> writes the ARGB value as an eight-digit hex string only when the colour is not empty. An empty colour therefore produces an element with no content. On the read side, _Import takes the element text with ReadContentAsString and at once calls Substring(0,2) and byte.Parse on it. With a zero-length string, that Substring call throws. So our own output cannot be read back.

I could have the writer emit some sentinel for empty, such as "00000000". But that is a real colour (transparent black), and it would lose the difference from Color.Empty. Files that were already exported with empty elements would also still break. The cleaner fix is on the import side: when the string length is zero, set value._Value to Color.Empty and return the same reader EOF result that the normal path presumably returns. After that, the export comment should say empty round-trips instead of failing.

Strings that are not empty but shorter than eight characters still throw, as the existing comment notes. I am not changing that. A test should export a property holding Color.Empty, import it, and assert that IsEmpty is true. A second test should check that a normal ARGB colour still round-trips unchanged.